Tapping empty space, where no collider is under the finger, makes the touch-tracking code in InputManager throw a NullReferenceException instead of just ending the touch. Touches that land on nothing should quietly count as "not touching the target". This matters because real players tap outside objects all the time.

Both checks cast a Physics2D.Raycast from the touch position and then read hit.collider.gameObject.name right away. The single-target check even logs the name before comparing it to targetName. When the ray hits nothing, hit.collider is null and the property access throws. The same thing happens in the per-finger loop that compares against touchingName1 and touchingName2. So a tap on empty space breaks the whole input update.

I want a miss to count as "not on the target". I'll fold a null check into each condition with a short-circuit OR, so a null collider sets isTouching or isTouchingObject[i] to false before any name is read. The debug log only runs when the collider is non-null. Catching the exception would hide real errors, so a plain guard is better. For the test, I'll disable WhiteBoard so the ray really misses, tap at 20 780, and check the scene keeps working, with the following hold-scroll still moving the camera.